On a fresh game, the juice bar and jombie islands' empty level data is saved too late. Their level controllers only run with the home managers, after the beach keys and the level screens and stores that may already read that data. All three islands' level data and keys should be in place on home before anything that reads them.

Right now the home setup creates a "beachKeys" object holding levelController_beach and setAllKeys_beach early. That happens right after the Engine and before the sound controller, StoreManager and home script. The juice bar and jombie controllers sit in a separate "islandLevels" object that HomeManagers builds. The comment there says a fresh game saves their empty level data, which the managers' conditions read. Because of that split, the islands are initialised at two different points. Anything between the two, such as the store or level screens, probably reads juice bar and jombie data that does not exist yet.

I'll merge them into a single "islandLevels" object in the early slot. It will hold levelController_juiceBar, levelController_beach, levelController_jombie and setAllKeys_beach, with the controllers listed before the keys. HomeManagers then no longer creates it and starts with the managerTimers object. I'm keeping one object, not adding the two controllers to "beachKeys", because the old name no longer fits.

A test should start a fresh game and check two things. The juice bar and jombie level data should be saved before the store and level screens read it, and the managers' conditions should still see it.